The web controllers carry many using directives for namespaces they no longer use, including BotDetect and CaptchaMvc captcha, Gma.QrCodeNet QR rendering, PELDAREN.Reports, ASP.NET Identity and several PELDAREN.Services sub-namespaces. This clutters the files and keeps the project tied to those packages. I want the dead imports cleaned out without changing any behaviour.

This controller imports PELDAREN.Configuration, BotDetect.Web.Mvc, the siaas psw and ref_organization service namespaces, PELDAREN.Services.sso, PELDAREN.Reports.DataSoure and the two Gma.QrCodeNet namespaces. My reading is that nothing in the file still needs them, and the other controllers carry the same kind of leftovers. A directive that is unused has no effect at runtime, and it does not make the build reference those assemblies and generated service proxies either; that comes from the project's references. So I'll drop them everywhere in one sweep and not file by file. That keeps the controllers consistent, and it makes it easier later to tell whether the packages can come out of the project.

The risk is a type or extension method that resolves only through one of these namespaces. Captcha attributes, QR encoder and renderer types, or Identity extensions like GetUserId would turn into compile errors. The build is the real test: it must compile cleanly, and the pages that used captcha or QR should get a quick check.